In ConvertRow, the field that holds the matched columns is called Index, and each IndexColumn inside it also has an Index member. As a result, the Value loop reads as index.Index over Index, which is confusing. The field should be renamed to follow the prv prefix used by the class's other private fields, with behaviour unchanged.

Right now ConvertRow keeps prvType and prvReader, plus a private list named Index. The constructor fills that list with an IndexColumn for each reader column whose name, matched exactly and case-sensitively, is a public property of T. Value then loops over Index and checks prvReader.IsDBNull(index.Index). Because the same word serves as the field, the loop variable and the IndexColumn member, the loop is hard to read. The field is also the only one that breaks the prv naming. I'll rename it to prvColumns, which describes its contents.

This is a rename only. I'll touch the declaration, the constructor's initialisation and Add call, and the foreach in Value. The IndexColumn type and its Index member stay as they are. Since the field is private, nothing outside the class can depend on it. I'm making the same kind of prv cleanup in SQLEnumeratorValueType alongside this. Existing tests that map rows should pass unchanged: matched columns get filled, unmatched ones are ignored, and null cells keep whatever value the new T gave them.